The costume room test covers the costume image, the package group and the purchase, but not the package's price label or the preview popup its package button opens. That preview should list the package's three rows, so a break in the price display or in the preview goes unnoticed today.

Right now the test asserts that `room.costumeImage` and `room.packageGroup` are active, then moves straight on to buying the costume for cash. It never presses the package button. That leaves two things untested: `lableBuyPackage` showing the package's price, and `PackageItemPopup` opening with its rows. The popup's scroll view needs its list cells laid out the way the prefab sets them. So before `room.OnClickBuyPackage()` is called, I'll prepare the popup with `Game.Lists(PackageItemPopup.instance)`, the same helper the shop's package test uses for this popup.

I'll check the label text and the row count together in one tuple assertion: "200" and 3 entries in `scrollView.mList`. Three matches the three ITEM_PACKAGE.csv rows the shop test describes for the cash package. Checking each row's content belongs in the shop test; here the count is enough. Afterwards I close the popup with `OnClickClose` so it does not get in the way of the confirm popup in the purchase steps that follow.